Conveyance reshaping of a processed cross section fails with an index error when the very first processed level already reaches the threshold. Separately, the stored "original" radii for the section should be the values from before the reshaping, so that later restores or reprocessing start from unreshaped data. Both should work for any cross section.

In the reshaping routine, `firstZero` is the first processed level that reaches the threshold, or stays -1 when none does. Just below that interface, a quadratic blend writes `newR23[firstZero - 1]` and reads `xs.ProcessedFlowAreas[firstZero - 1]`. The comment says this needs `firstZero >= 1`, but the guard only checks `firstZero + 2 < xs.NumberOfProcessedLevels - 1`. When `firstZero` is 0 the index is -1 and the routine throws. I will add `firstZero >= 1` to that condition. That skips only the one-level blend and leaves the rest of the reshaping as it is. I could clamp the index instead, but there is no level below level 0 to blend into, so skipping is the honest result. The -1 case is probably handled by the enclosing skip, and that still needs a check.

Later, the routine copies `_oriradii` into `radii`. I want `_oriradii` to hold the radii from before any reshaping. So I will take a copy of `xs.ProcessedRadii` with `Clone()` before the loop runs, and assign it after that copy. It must be a clone and not a reference, because the reshaping probably changes the processed radii in place. Tests should cover a section whose level 0 already reaches the threshold, which must not throw. They should also check that `_oriradii` afterwards equals the radii from before reshaping.